In the system information screen, the code that chooses between a "GUID" and a "UUID" label first copies the device model into a temporary local with an unclear name, then checks that copy. The extra variable adds nothing and makes the model check harder to read. The check should read the device model directly, and the on-screen labels must stay exactly as they are for every model.

Right now, after reading the serial number and GUID from m_System, the code copies this.m_DeviceInfo into model_type1 and tests that copy against seven models: MODEL_H20, MODEL_H30, MODEL_H27, MODEL_POS6102_MOBILE, MODEL_H12, MODEL_H11F10 and MODEL_POS6102C. If it matches one of them, LB_GUID shows "GUID : " plus strGuid. The comment says every other model, including any added later, gets "UUID" with the same value. model_type1 is a plain alias used only in that one condition, so I can drop it and compare this.m_DeviceInfo directly.

I'm keeping the nested OR grouping and the order of the models unchanged, so nobody has to check that the set of models is the same. I also considered a switch or a set lookup, but that would be a larger rewrite than this cleanup needs. A field read repeated inside one condition behaves the same as the local copy, as long as nothing changes m_DeviceInfo partway through, and a simple comparison chain gives no chance for that. A test should confirm that each of the seven models gets the "GUID : " prefix, and that some other model gets "UUID", both showing the same strGuid value.